In Match案件名, the array named `hankaku` holds kanji numerals (一 through 九), not half-width characters, so its name misstates what the matching does. It should be named for what it holds, so anyone reading the case-name search understands it without being misled.

Match案件名 returns true for an empty search text. Otherwise, for each i from 0 to 8, it tries two rewrites of the search text: full-width digits from `zenkaku` (１ to ９) swapped for the matching entry of the second array, and the reverse. It then checks whether `data` contains either result. That second array holds 一 through 九, which are kanji numerals. "Hankaku" means half-width, so whoever reads this next will probably expect ASCII digits and misread what the search equates. Renaming it `kansuji` fixes that.

This is a pure rename inside one method. Both arrays keep their contents and order, the loop bound of 9 stays, and the two Contains checks keep their direction. Nothing outside the method should refer to the local, though I will grep to be sure. A regression test should confirm behavior is unchanged: searching "１" finds data containing "一", and searching "三" finds data containing "３".